Two unrelated classes are both named EntityGroup. One holds constraint members that the config loader builds and the geometry exporter logs, and the other holds line annotations tied to a rectangle. The shared, vague name hides what each one does and invites confusion. Each should carry a name that says what it holds.

In this file, EntityGroup is a CachedNode. It builds itself from an id, label, text and registry, then calls Resolve to fill Members. It also has a second constructor that takes a list of Member objects and a clockwise flag. Elsewhere, the config loader builds it for one StringTable type key, and the geometry exporter checks for it to gather ConstraintContext entries and call a static LogSegments. So what it really holds is a group of constraints. That makes ConstraintGroup the right name. The other EntityGroup, the annotation one returned from PageLayout.GetLines, becomes AnnotationGroup.

This is only a rename. Behaviour does not change: the fields, the Resolve call and the clockwise handling all stay as they are. Every reference has to move with it, including the ConfigLoader construction, the is-pattern in GeometryExporter, and the static LogSegments call. Anything else that names the old type, such as reflection or serialized type names, still needs a look. A test should check that loading the matching config type still produces a group whose Members resolve as before, and that export still logs the same segments.